A material request records only when it was created, not when it was last changed, and it cannot show where it stands in its handling. We need it to track its last update time and its handling status. That status covers placed, accepted by the requester, accepted by an administrator, complete, converted and transition done. Every new request should start with none of these set.

Today elev_material_request carries RequesterId, ContractId and CreatedOnUtc, and the create action stamps CreatedOnUtc and defaults RequestDateUtc. The entity has nowhere to store a last-update time or where the request stands. I am adding a nullable UpdatedOnUtc and six plain bool status properties. I am not using a single status enum, because the admin model exposes each state as its own labelled checkbox. Plain bools default to false, so existing code that builds the entity still compiles. The database table probably needs matching columns through a migration, and that still needs a look.

The create action has to clear all six flags explicitly, whatever the posted model holds, and stamp UpdatedOnUtc. The edit action only refreshes UpdatedOnUtc. On edit the flags come through the model mapping. The mapping between ElevMaterialRequestModel and the entity probably has to carry the new fields. Localization resources for the new display names are also needed. A test should pin down that a create posting true flags still stores them all false, and that an edit changes UpdatedOnUtc but keeps CreatedOnUtc as stored.